The drop of a temporary table uses a local variable named dropSql2, even though no other drop-SQL variable sits next to it. The suffix makes readers hunt for a sibling that does not exist. The name should say what the variable is, with the drop behaviour unchanged.

Inside this block the code builds a DROP TABLE IF EXISTS statement for elem.Schema and elem.Name, quotes both through QuoteSqlIdentifier, and appends CASCADE. The comment explains why: CASCADE removes objects that depend on the temporary table, so they cannot make the drop fail. The statement then runs on directConn with a 60-second command timeout. The only odd thing is the name dropSql2. It suggests an earlier dropSql that this block does not declare. Renaming it to dropSql fixes that, and since it is a plain local, changing its declaration and its one use in the NpgsqlCommand constructor should be enough.

What needs care is scope. If an enclosing scope already declares a dropSql, reusing the name will not compile under C# local naming rules, so I still need to check the surrounding method before renaming. Nothing about runtime behaviour changes: the SQL text, the quoting, CASCADE and the timeout all stay as they are. That means a test has nothing new to pin down beyond the method still compiling and the drop statement reading exactly as before.